In the report's share filter, a share that has no ACL rows is always hidden, even when no "flagged only" filter is set. Its capture error and note then never show. Such shares should stay visible unless the user asks for flagged paths only.

Right now the filter loop walks the `details.fs-path` children directly under each share's `.body` and runs `updatePath` on each. `hasVisiblePath` is true only when at least one of those calls returns true. A share with no ACL rows has no path nodes, so `topVisible` stays false. The share then gets the `hide` class whatever `q` or `flaggedOnly` say. That is wrong, because the share's capture error and note are exactly what the reader needs to see.

I'll keep the query result in a local `pathNodes` and treat the empty case on its own. Such a share counts as visible when `flaggedOnly` is off, and it still has to pass the text match. I'm not adding a dummy path node or a special class from the server side, because the emptiness is already known here. A test should cover four cases: an ACL-less share shown by default, hidden when flagged-only is on, hidden when the search text doesn't match its hay, and a share with paths behaving as before.